Two player behaviours need to be guarded. A shot fired before anything has been hit should do nothing: no damage and no bullet hole. The "hit the last head" fallback should apply only once there really is a last hit. Picking up a weapon while a timed weapon is equipped should not carry over that weapon's flashing or its expiry. Without this, pickups can flash or expire wrongly.

The raycast shooting test fires shots at several depths and expects damage only at 9 and 50. Bullet holes go only on tagged surfaces, and a shot with nothing near falls back to the head that was hit last. Nothing covers the case where that fallback runs before any head has been hit. That state is probably empty or stale on the first shot, so it could fault or hurt something. I will put an extra shot at z 50 at the very start of the sequence. The expected hurt list and hole list stay exactly as they are, which proves the opening shot is ignored. I will also extend the comment so the reason for the first shot is clear.

In the weapon equip test, a timed weapon is already in play. I will send a WeaponAcquired for index 1 and then for index 0, reset the flash counter, and run the engine for 9 seconds. I expect no flashes, and the out-of-ammo count stays at 1. That count probably comes from earlier in the same test, so no new expiry fires. The cause is probably that the flash and timer state belongs to the player rather than to the weapon that started it, so a later pickup inherits it. The fix itself lies in the weapon-handling code and still needs a look. Asserting both values as one tuple keeps the check tight.